The mini scale on an XY chart does not follow its alignment settings. Setting the horizontal alignment to Center or Right, or the vertical alignment to Center or Bottom, has no effect: the scale is placed as if no alignment were set. With Left or Top alignment the scale sits too far from the edge, because the spacing between scales that share an alignment is applied more than once. The horizontal spacing is also added again while the vertical position is worked out. Every alignment should place the scale where it says, with that spacing applied exactly once on each axis.

In the position code for the Y axis mini scale, the horizontal branch tests whether `m_enumHorizAlign` is Left and then checks the same value again inside. Only the Left case can ever run there, so the Center and Right formulas cannot be reached. Every other alignment falls to the else branch, which places the scale from `m_dTopLeftX` through `axisX.ValueToCoordNonDPI`. For Left, `sameAlignShiftX` is added inside the branch and again after the if/else. The vertical branch has the same shape: Top is the only reachable case, `sameAlignShiftY` is added twice, and Center and Bottom fall back to `axisY.ValueToCoordNonDPI(m_dTopLeftY)`. The vertical block also adds `sameAlignShiftX` to `drawX` once more. So Left always gets a triple X shift, Top a double Y shift, and Center, Right and Bottom are ignored.

The fix is to drop the redundant outer test and turn the inner tests into one if / else-if chain over the three alignment values on each axis. Each shift is then added once, after the chain. The stray `drawX += sameAlignShiftX` goes out of the vertical block, leaving each block to adjust only its own coordinate. The formulas for Left, Center and Right (margins, client width, `pixelSpanX`) and for Top, Center and Bottom (`lineYStart`, `lineYStop`, `pixelSpanY`) stay as they are. Only the routing into them and the shifts change.

I could keep the value-based fallback as a final else, but that would keep a branch that the alignment enum's own values can never usefully reach. Its presence is what hid the Center, Right and Bottom formulas. If the enums have members beyond these three, `drawX` or `drawY` would keep whatever value it had before the chain. I should check what they start at and what the enclosing condition, just before this block, already guarantees. With `ValueToCoordNonDPI` gone from here, `m_dTopLeftX` and `m_dTopLeftY` may no longer be read in this path. Whether other code still needs them needs a look.

The same nested-test pattern and the extra X shift exist in the sibling charting layers: the ChartingMVVM, WPF Charting and WinForms code, with their `scaleX`/`scaleY`, `nX`/`nY` and offset names. They need the same reshaping so every front end places the mini scale the same way. In the WinForms variant the Y shift is `nAxisXEndPos`, which looks odd. I leave that expression alone and only make sure it is applied once.

A test should set up a chart with known margins and client size. It should then check the mini scale position for each horizontal alignment (Left, Center, Right) and each vertical alignment (Top, Center, Bottom) against the margin-based formulas. It should also cover a non-zero same-alignment shift and confirm it is added exactly once per axis. That shift check matters most for Left and Top, where the old code stacked it.